When a site configures more than two member-level menu items (MenuAddMemberLevel1_num) or super-admin items (MenuSuperAdmin_num), the page should still render normally, just without those over-limit items. Today such a configuration breaks the page instead of quietly dropping the extra entries.

Right now the code reads MenuAddMemberLevel1_num and MenuSuperAdmin_num from the session with Convert.ToInt32. When either count is greater than 2, it writes the string "NO" back into the session. The session value is otherwise a number, and other code probably reads it back as an integer when it builds the menu. There "NO" cannot be converted, so the page probably fails rather than hiding the items. I could teach every reader to accept "NO", but that spreads a special case across the project. Writing "0" keeps the value numeric and means "no items," which is probably how an empty menu is already handled. Which readers exist downstream still needs a look.

The bound stays at greater than 2, so a count of exactly 2 still shows both items. Tests should pin down both sides. A site with MenuAddMemberLevel1_num set to 3 should render with only "Home" in the menu. A site with a count of 2 should list both items, and each should open its page.